The connection string GetConnectionString builds comes out wrong when the server name, database name, user ID or password contains a semicolon, quote or similar character. The value gets cut short or read as extra settings. Each value should come through exactly as given.

Right now HelperDataSet.GetConnectionString glues serverName, databaseName, serverUserID and serverPassword straight into a "key=value;" string. A password like "p;w" is split at the semicolon. A database name like "db;Pooling=false" ends up turning pooling off. Nothing escapes these values. I could quote each value by hand, but the quoting rules for quotes and semicolons are fiddly. SqlConnectionStringBuilder already applies them. So I seed it with the fixed options (packet size, integrated security, persist security info) and set DataSource, InitialCatalog, UserID and Password through its properties. That needs System.Data.SqlClient in this file, which I still need to check for.

The builder's output won't match the old literal strings byte for byte, because key names and order may differ. The existing exact-string test has to change. Instead it should parse the result back and check each property. For the integrated case, Password should be empty and PacketSize 4096. For the login case, the password "p;w" and the database "db;Pooling=false" should survive intact, with Pooling still true.